The chess-effect buffs read their dodge, crit chance and crit multiplier values wrongly on machines whose system locale uses a comma as the decimal separator. A value like "0.15" either fails to parse or comes out wrong there. Buff data should parse the same on every locale.

In Buff_PK_ChessEffect_1.initBuff the data string is split on '|'. The first three fields become ShanShai, BaoJi and BaoJiBiLi through float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a locale such as German or French, "0.5" throws a FormatException or is misread, because the period is treated as a group separator. The buff data is probably written with a period whatever the player's locale, so parsing should be pinned to CultureInfo.InvariantCulture.

I am passing the culture at each call rather than changing the thread's global culture. A global change could affect unrelated formatting elsewhere in the game. Buff_PK_ChessEffect_2 has the same three parses and needs the same fix. Other buffs that parse floats probably deserve a look too. The int.Parse of Life stays as it is, since integers without separators are not affected. A test should set a comma-decimal culture, call initBuff with something like "0.1|0.2|1.5|3", and check the parsed floats and that Life comes out as 6.